The panelist survey status capture in ProjectManager leaks a database connection every time it runs. It opens a connection, and if the stored procedure call throws, the exception is logged but the connection is never given back. Repeated captures should leave the number of open sessions unchanged, whether the call succeeds or fails.

In capturepaneliststatusfeaturesdetails, the SqlHelper is created inside the try block, along with the connection it opens for usp_panelistsurveydatacapture. On failure, the catch block only calls ExceptionLogger.Log, so nothing closes that connection. Because the helper lives inside the try, a finally block cannot reach it. I'll declare the helper before the try and call sqlHelper.CloseConnection() in a finally block. That way the connection is released on every path, and the method keeps swallowing and logging exceptions as before. Wrapping things in using blocks would mean changing how SqlHelper owns its connection, which is more than this needs.

The test calls the capture three times with a dummy PanelistSurvey. It checks that the count of sessions for the current database in information_schema.PROCESSLIST does not rise above the count taken before. Per the README the capture needs SQL Server, so on MariaDB it fails, and that is exactly the exception path that used to leak.